The aged vendor/customer report code still imports namespaces that appear to have been renamed, consolidated or emptied during the data-viewer and domain namespace reorganisation. Stale or duplicate imports break the build or hide which namespace a type actually comes from. I want these report files to compile cleanly against the current namespace layout, with no change to how the reports behave.

The aged report file carries a mix of old Sage-prefixed and newer Simply-prefixed imports for what look like the same areas. It imports both Sage.Simply.Domain.Reports.VendCustReports.VCOverdueReports and Simply.Domain.Reports.VendCustReports.VCOverdueReports, and it pulls in RawData namespaces from two different places. It also refers to Sage.Simply.Domain.Data, while related report files already use Simply.Domain.Data. My guess is that the data-access types now live under Simply.Domain.Data, and that the RawData, Rules, Sage.Simply.Domain.Reports and Simply.Framework.Data imports resolve to nothing this file uses, or to namespaces that no longer exist. Duplicate namespaces with matching type names can also cause ambiguous references.

I'm limiting this to the using block. I'll point Data at Simply.Domain.Data and drop the imports that are unused or duplicated, rather than adding aliases or fully qualified names, because the Simply-prefixed equivalents are already imported. The other report and QB conversion files need the same cleanup, moving to Sage.Simply.DataViewerFramework.Data and the new custom-column namespace. The check is that the project compiles with no unresolved or ambiguous type references, and that the aged report output is unchanged.